The catch clauses in L3DranoLorTabContent spell out ThreadInterruptedException through the Threading namespace every time. Elsewhere in the file the type name would resolve on its own, so the prefix is just noise. Please make these handlers use the plain type name, the same way as the rest of the code. Behaviour must not change.

In four places in L3DranoLorTabContent, a call from a thread other than the UI thread is marshalled through Dispatcher.Invoke. These are InitDataGrid, both refreshDgvOverview overloads and ReSetOverview. Each call sits in a Try block whose Catch names Threading.ThreadInterruptedException and swallows it, and the method then returns. The partial qualification works, but it is inconsistent. It probably means the file already imports System.Threading, or is about to, so the bare name resolves the same way. I still need to check the Imports at the top of the file, or the project-level imports. If System.Threading is not imported there, I have to add it, or these Catch clauses will not compile.

I am choosing the short name over full qualification as System.Threading.ThreadInterruptedException. That fits the bare type names the class already uses elsewhere, though that part is style. The exception being caught stays exactly the same type. The empty handlers and the Return or Exit Sub after each Try are untouched, so the control flow does not change. There is no logic to test beyond building the project. A quick check that an interrupted background call still returns quietly is enough.